When the panel position setter is asked to bring a selected item into view, nothing visibly centers on that item. The scroll view should end up centered on the selected item itself, so players see the entry they picked without scrolling for it manually.

Right now the method looks for a UICenterOnChild on the selected item's own GameObject and adds one there if it is missing. It keeps that component disabled and calls Recenter. UICenterOnChild is meant to sit on the container whose children it centers, which is the parent of the items. Attached to the item, it works on the item's own children, so the selected entry is never the target. Recenter alone also only snaps to whichever child is already nearest the panel center, not to the one we picked.

I'll move the lookup and AddComponent to selectedItem.transform.parent. I'll return early when there is no parent, since there is nothing to center within. I'll keep the component disabled so it doesn't take over ongoing drag behaviour. After Recenter, I'll call CenterOn(selectedItem.transform) to target the exact item. I still need to check whether a stray UICenterOnChild already sits on item objects. A test should show that a selection far from the current view scrolls the panel until that item is centered.